When a customer buys one of its owner's plans and picks a recurring duration such as quarterly, the owner's view of that sale should show it next billed one full period later (a quarter from the purchase day for a quarterly plan), not at some other date. Nothing currently checks this. A wrong next-invoice date means the customer is billed at the wrong time. We want the behaviour pinned down end to end: the customer buys on its own session, and the owner sees the correct date on the sold plan's edit page.

The existing purchase test runs entirely on the shared `Client` session. It buys plan 3 with `ItemRecurringDurations` 3 and checks only the purchase status message and the remaining quota figure. It never looks at the resulting sale from the seller's side, so the next-invoice date of a sold plan is not covered at all. This scenario needs two actors. The customer, jclient (user id 61), has to buy while the owner stays signed in on `Client`. So I need a second `HttpClient` with its own `CookieContainer`, pointed at `Client.BaseAddress`. Reusing `Client` would swap the owner's session out. The customer signs in through `User/AutoLogin`, and I assert an empty `ErrorDescription` so a failed login is reported as a login failure. It should not show up later as a confusing purchase failure.

The customer then posts `PurchasedPlan/PurchasePlan` for plan 2801 with duration 2801, the quarterly option, and I expect `ShowMainStatusMsg(1`. Back on the owner session, I pull the sold plan id from `SoldPlan/ListSoldPlans?planId=2801` by its `data-soldplanid` attribute and load `SoldPlan/EditSoldPlan/{id}`. If that plan already has sold rows, the first match may not be the new sale; this probably needs a check against the seed data.

The assertion should be exact. The edit page's input value must start with today plus three months, formatted `MM/dd/yyyy` with the invariant culture so the test doesn't depend on the machine's locale. `AddMonths` clamps at month end, which matches the usual billing meaning. A run that crosses midnight could flake, which I accept. The file needs the `System`, `Globalization`, `Net`, `Net.Http` and `RegularExpressions` usings.